The install engine repeats the cast of `source` to `IPlannedBlockSource` inline when it builds the disk-space plan, even though the method already has that result in hand. This is part of a wider cleanup of redundant code. The space check must behave exactly as it does today.

When `InstallEngine` builds the `InstallSpacePlan`, it passes the planned network byte count for network sources and 0 otherwise. It gets that count by casting again with `(source as IPlannedBlockSource)?.PlannedNetworkBytes`. A local named `planned` is already in scope at that point. It is probably the same `as` cast, made earlier in the method for other planning work. The second cast is noise, and if the two ever drifted apart they could give different answers. I will read the existing `planned?.PlannedNetworkBytes` instead. I am not adding a new variable or restructuring the constructor call, because the value is already there.

The conditional keeps its current shape. `source.IsNetwork` still decides whether the first argument is the planned bytes or 0. A network source that does not implement the planned interface still yields null through `?.`, as it does now. Before relying on this, I need to confirm that `planned` is assigned from `source` and is not reassigned before this point.

A test should check that `RequiredFreeBytes` stays the same in three cases:
- a network source that implements `IPlannedBlockSource`
- a network source that does not
- a local source